The gacha screen's pickup-unit carousel can hold stale or invalid state. With an empty pickup list, a back step leaves the index at -1. Opening a different gacha keeps the previous index, and clearing the display leaves the previous rarity cached. Opening or browsing any gacha should start from a clean, valid state.

Right now, stepping the carousel adds m_gachaIndexAdd to m_gachaIndex and wraps it. A negative index becomes m_pickupUnits.Count - 1, and an index at or past Count becomes 0. When the list is empty, a back step sets the index to -1. The Count > m_gachaIndex guards still skip drawing, but a negative index is a trap for any code that indexes without that guard. I will clamp the wrap target to at least 0 so the index never goes below zero, and update the comment to match. A forward step on an empty list already lands on 0.

m_gachaIndex is also not reset when a new gacha id is set up. Only m_gachaId is set after clear(), so a new gacha can open on a leftover position that may be out of range for its list. I will reset it to 0 there. In the clear routine, the rarity image is nulled but m_pickupRarityID is not. That stale ID probably stops the next gacha from reloading its rarity texture, so I will set it to -1. Whether -1 really forces a reload still needs a check against the code that compares it. Tests should cover a back step on an empty list giving index 0, wrapping both ways on a non-empty list, and switching gacha ids restarting at index 0 with the rarity image reloaded.